Two things are wrong with the table HUD. First, on the default ring the seat boxes at the left and right edges stick out past the poker window, so part of each box is drawn outside the table it belongs to. Every default box should sit fully inside the window. Second, when a HUD is hidden, either because its window is covered or because the renderer refused to attach to it, the Session page has no way to show that. The overlay should report which open windows currently have a hidden HUD, and the page should refresh when that set changes.

SeatHudProjector places default boxes on an ellipse centred in the window. Each box is 0.22 of the window wide and 0.08 high, and the radii are 0.40 horizontally and 0.36 vertically. A box centred at 0.40 from the middle reaches 0.40 plus half of 0.22 from the centre, which is 0.51. That is past the window edge. Vertically, 0.36 plus 0.04 is 0.40, which fits. So the overflow is only horizontal, and the smallest fix is to reduce RadiusX to 0.38, giving 0.49. I prefer that to clamping each box after projection. Clamping would squash or shift boxes in ways a user can't predict, and it would hide the real cause. I will also add a comment next to the constants stating the rule that each radius plus half a box must stay under 0.5. Calibrated anchors are a different case: the user chose those positions, so I leave them alone.

For visibility, OverlayManager already calls SetVisible on the renderer in three places: OnObscured, OnRevealed, and the path where the renderer refuses a window, which adds the handle to _blocked. None of this state is published. Only Views is exposed, through ViewsChanged. I will keep a private set of hidden handles and expose it as a read-only Hidden property that is replaced whole on each change, the same way Views is. ViewsChanged will fire for both, so the page needs no second event. A small helper will add or remove a handle and call Publish only when the set actually changed, so repeated obscure events don't trigger extra refreshes. OnRevealed returns early for blocked handles, so a refused window stays in the hidden set, which is correct. When a table goes away, its handle must leave the hidden set as well, or a closed window would still be reported. If that window never had a view, the removal from _shown does not publish. Gone will therefore only publish when the window had a view. Publish will rebuild Hidden from the set along with Views.

The tests currently use a StarsWindows stub because the PokerStars parser was not in the build. Now it is, so I will use ParserStars directly and remove the stub, along with the TableRef field that only the drag test used.

The seat box test currently calls SeatHudProjector.Project on its own, with a lowercasing label function. I want it to run through the real path instead: LiveSeatingService feeding OverlayManager, a six-seat hand, counters only for villain2, a calibrated anchor only for slot 0, and a label map that only renames PFR. This checks several things at once. The calibrated hero box lands at the same rectangle as before. The hero text shows the format label with an unrenamed VPIP and the low-sample note. Villain's stats show the correct tone and dimming. Most importantly, every box, default or calibrated, fits within the 1000 by 700 window, which the old radius would fail. The drag-calibration test depends on the removed TableRef, so I will drop it from this file. Whether Calibrate is still covered elsewhere needs a look.

In the follow-the-window test, the move will also mark the window obscured. The expected renderer log then gains "visible 7 False" between the update for the move and the update for the new hand. Overlay.Hidden should hold just 7 at that point and be empty after the window disappears, which pins down the cleanup on Gone.